The UI tests each pump the message loop in their own way: private copies of a wait helper with different limits, and inline busy loops that spin without sleeping. Some of these fail silently on timeout and some do not. I want one consistent way for every test to let forms and reader events run until a condition holds or a timeout is reached, with a clear failure when the timeout hits.

AssetsTests has a private WaitFor that gives up after 10 seconds and then asserts the condition. EmployeeTests has its own copy with a 15-second limit and no assert, so a timeout there is silent. CheckoutTests spins Application.DoEvents in a tight loop until lvTags has 3 items and never sleeps. AssetsTests also has a bare half-second DoEvents loop to check that later reads of Tag1 keep the "already in use" message. I'll move one WaitFor, with the 10-second limit, the 20 ms sleep and the final Assert.True, into the TestEnv module so every test class picks it up without qualification, and delete the private copies.

The half-second pause becomes WaitFor(Function() Now > Later). I don't need to rename the local just because WaitFor's own variable is Until; the two are in separate scopes. The EmployeeTests waits drop from 15 to 10 seconds and now assert. I should check that those waits pass within 10 seconds and that none of them expected to time out.